The benchmark suite's effect kinds need a check against a real level. Each kind should spawn its effect the way the game would. That means taking what the level already has: the weapons in GunControl's slots, the effect prefabs, the fire pool and the reference manager. The lights that come with these effects should then be taken up by the relighting. There should be one end-to-end check that every listed kind runs. Only a call to a method that does not exist may fail, and it must report a clear message of its own.

The host's test level holds very little: managers, a player, an eye with a camera, and a mid-run hook that spawns an explosion, a stain and a splash. It has nothing a fighting player carries. There are no guns in slots, no fist, no input manager, no reference manager with explosion and projectile prefabs, no fire pool, no gasoline prefab and no impact dust. So the effect kinds in a suite's "Effects" block have nothing to spawn from, and nothing exercises the path from a spawned clone to a sampled or flickering light. I plan to build a small combat setup in the host level, called from where the eye is made. The prefabs will sit under an inactive "Prefabs" holder, so that the copies come out active. The setup will wire DefaultReferenceManager, FireObjectPool, the revolver's beam and coin, and the rest. I prefer this to faking the spawns inside the plug-in, because the point is that the plug-in takes from the level, as it does in the game.

The test writes a suite that lists every kind, plus "enemy:filth" and a deliberately missing "call:Managers:NoSuchMethod", with gasignite also as a periodic kind. It sets Weapon 2 and a static path for 8 seconds, then runs 3000 frames. I expect exactly one "' failed: " line, and it should end with the call's own message about there being no public method without required arguments. That pins both the error text and the fact that no other kind fails silently.

I also want the test to pin down the downstream effects. The enemy spawner should log "filth". Light sampling should list the revolver beam's clone. The gasoline should land and make stains, and the fire-pool clone's particles should drive a flicker line naming 'Managers/Fire(Clone)'. That last one probably depends on the stain and pool wiring being right, so it is the most fragile assertion and needs a look if timing changes.